The fight loop that feeds AI commands to the battlefield and reacts to stateful battle events is hard to read or change safely. The handler class, the event base type, its state enum and values, the hero skill-release event and its fields all carry names that say nothing about what they mean. A reader has to trace each one to learn that an entry is "pending", "accepted", or belongs to the attacking side. These names should become descriptive so the code reads plainly. Behaviour must stay exactly as it is.

Right now, when commands are flushed under the AI lock, and in the immediate path of PushAICmd, each TAC4B goes to TABB1.M2558 together with AI_Single.Battlefield. PushAICmd also casts the command to TABEA. When that cast succeeds, the command goes into m_RCmdList. DoRCmd walks that list. For an entry whose PCBFA is TABEA.TAC8C.F104651A and whose PCC9F is TAC09.F2428, it casts to TAC2D. It then calls LeftHeroPanel.M60C3 or RightHeroPanel.MD49A with F651D, depending on whether F107651D is ArmyFlag.Attacker. Entries whose state is not T26DE are removed. The logic is fine. The problem is that none of these names tells the reader what they stand for.

I am giving them names that describe their roles. TABB1.M2558 becomes BattlefieldEventHandler.HandleEvent. TABEA becomes StatefulBattleEvent, with State and EventType. Its nested enum becomes EventState, where F104651A is Accepted and T26DE is Pending. TAC2D becomes ReleaseSkillEvent, with Side and SkillInstanceId. I will do straight renames rather than restructure anything, such as merging the two hero panel calls or replacing the cast with pattern matching. A pure rename is easy to check line by line and cannot change behaviour. Names I do not understand yet, such as TAC09.F2428, M60C3 and MD49A, stay as they are for now instead of getting a guessed meaning.

The declarations of these types, and every other caller of the handler and of the old member names, have to be renamed together, or the project will not build. The comment above the removal check still says "kind T26DE" and probably needs to be updated to say Pending. The cast to ReleaseSkillEvent would still give null if an event with that type were some other class. That risk exists today as well, and a rename neither adds to it nor removes it.

A test should lock in the current behaviour through the rename. An accepted skill-release event from the attacker reaches the left panel, and one from the defender reaches the right panel, each carrying its skill instance id. A pending event stays in the list from one frame to the next. Any event that is not pending is removed after it is handled. The test should also check that an immediate PushAICmd still goes to the handler while holding AI_Thread.Single.MutexLock.